The generic class that carries the id and flags for core/search_item requests is named just "m". That name says nothing about its purpose, so readers of the calling code have to guess. Give it a descriptive name, and keep the serialized JSON unchanged so requests still work.

The top-level class m<T, T2> holds the two values sent as the "params" query value for core/search_item: an id and a flags value. JavaScriptSerializer turns it into JSON. Its doc comment already warns that the property names id and flags become the JSON keys, so those must stay as they are. Only the type name is unclear. I am renaming the type to SearchItemParams and leaving the properties and constructor signature alone. That keeps the serialized output the same, because the class name is not part of the JSON. Renaming the properties to PascalCase would look tidier but would change the keys and break the request.

Every use has to change along with the class. In WialonVes it builds params_ with resource and 0x2000. In LogisticsPoints it builds z1 with resource and 8192, and I will rename that local to itemParams while I'm there. I'll search the solution for any other uses of m<. A test should check that serializing the renamed type still produces JSON with the keys id and flags carrying the given values.